Property editors can't adjust how their control is bound to the entity property. ResetBinding always builds the same binding: the path comes from XPath or the property name, the mode and update trigger come from IsReadOnly and RaisePropertyChangeEvents, and data-error validation is on. An editor that needs a different binding, such as one with a converter or a different path, has to override and copy all of ResetBinding. Editors should be able to replace just the binding while keeping the rest of ResetBinding's behaviour.

Today ResetBinding builds the binding inline and then applies it to BindingProperty(). The path is Meta.XPath, falling back to Meta.Name. The mode is OneWay when read-only and TwoWay otherwise. UpdateSourceTrigger is PropertyChanged or LostFocus depending on RaisePropertyChangeEvents, and ValidatesOnDataErrors is true. After binding, it disables the element when the editor is read-only. Because the binding is built inside ResetBinding, an editor that only wants to tweak the binding has to override the whole method and repeat the IsEnabled logic.

I'll move construction into a protected virtual CreateBinding on PropertyEditor that returns the same binding as today, and have ResetBinding call it. Default behaviour stays identical. Subclasses override only CreateBinding and still get the SetBinding call and the IsEnabled handling. One point matters: CreateBinding must read IsReadOnly and RaisePropertyChangeEvents when it is called, not earlier. Some editors, FileSelectEditor for example, set RaisePropertyChangeEvents at the start of CreateEditingElement, before they call ResetBinding. A test should check that the default binding's path, mode, trigger and validation flag match the old values.